The Error event on the native serial port wrapper in DebugSerialSession uses a hand-written add and remove with a compare-exchange loop crammed onto a few dense lines. This is hard to read and easy to break. The event should stay safe to subscribe and unsubscribe from other threads while being plain, conventional code that future maintainers can trust at a glance.

NativePort keeps a private Action<string> field named error and exposes Error through custom add and remove accessors. Each accessor loops on Interlocked.CompareExchange, combining or removing the delegate until the swap succeeds. The comment explains this exists because ErrorReceived fires on a thread-pool thread. The C# compiler already generates exactly this lock-free compare-exchange pattern for a field-like event, so the custom code duplicates the language's default and adds risk. I'll declare Error as a field-like event and drop the separate error field.

Inside the class, the name Error then refers to the backing delegate, so the handler that raises it should read Error into a local and null-check it. That keeps the existing guard against a concurrent unsubscribe between the check and the call, and I'll keep that comment. The summary comment changes to say that field-like event accessors are thread-safe. Nothing else in the file refers to the old field as far as I know, but I'll compile to confirm. A test should check that a subscribed handler receives the mapped message and that no call happens after it unsubscribes.